The separate retention setting for successful (status 7) workflow runs does not work as intended. The general cleanup pass also deletes status 7 runs after DaysToKeepWorkflowRuns, so a longer successful-run retention is silently cut short. Status 7 runs should follow only their own retention period.

Right now the cleanup runs two passes. The first removes runs older than DaysToKeepWorkflowRuns whose StatusCode is neither 12 nor 1, plus status 1 runs marked IsDeleted. The second removes status 7 runs older than DaysToKeepSuccessfulWorkflowRuns. The trouble is that status 7 matches the first filter, because it is not 12 and not 1. So if DaysToKeepSuccessfulWorkflowRuns is larger than DaysToKeepWorkflowRuns, the first pass still deletes those runs early. The separate setting only matters when it is the shorter of the two.

The fix is to add StatusCode <> 7 to the exclusion list in the first filter, next to 12. I will keep the second pass as it is. I considered swapping the order of the passes, but that would not help, because the first filter would still match status 7. I will also update the comment so that it lists 7 as a status kept by the general pass. A test should show that a status 7 run older than DaysToKeepWorkflowRuns but younger than DaysToKeepSuccessfulWorkflowRuns survives. It should also show that status 7 runs older than their own limit are still removed, and that other statuses are cleaned up as before.